A quick second tap on an orbital shows its paired-electron meshes as soon as the first electron lands, even though only one electron has arrived. The pair should appear only once a second electron has actually been placed in that orbital. The wrong-pick hints should likewise depend on electrons already placed, not on clicks still in flight, so the visuals match the real configuration.

Right now `clickCount` goes up in the click handler, before `Shooter(transform)` fires the bullet. The placement routine runs later, when the electron lands. It enables the `OneElectron` meshes and then checks `clickCount == 2` to enable `TwoElectron`. If the player clicks twice before the first bullet arrives, the count already reads 2 when that first bullet lands, so the paired meshes show too early. The cause is that the count tracks taps, not arrivals.

I'll move the increment into the placement routine, just before the `clickCount == 2` check, so it counts placed electrons. The hint logic keeps reading `clickCount`: the first hint needs `clickCount == 0` and the second comes after one. Its comment should now say "placed electron", not "click". One edge case: a wrong pick made while a bullet is still in flight now sees the lower count, which is what I want. A test should click an orbital, run the host partway, click it again, and let the first bullet land. It should then assert that one electron is shown but `TwoElectron[0]`'s renderer is still disabled.